The endpoint export sometimes fails or produces wrong values when it reads nested fields or last-seen timestamps. Nested keys with two to four dot-separated parts are looked up by manually indexing the JSON, which breaks when an intermediate object is missing. Also, when an endpoint has no usable last-seen value, or the value does not parse as a date, formatting it and computing hours since last check-in blow up. The export should tolerate missing nested fields and missing or unparsable last-seen dates: blank date, "no recent check-in" hours. One bad record should not break the whole run.

Right now, for keys with more than one part, the loop indexes id[j][key][year][month][day] directly, with the subkeys split into local variables. If id[j][key] is null, the next indexer on it throws instead of yielding null, so the "null" fallback never happens. Separately, the last_seen_at case stores the raw string in group_parent_path and passes it straight to eHelper.ParseDateTime. The last_seen_hours case then calls DateTime.Parse on that same string. An empty or malformed value, for example the literal "null" that tmp becomes when the field is absent, makes DateTime.Parse throw.

For the nested lookup I'll use SelectToken with the full dotted key from pair[i].Key. It walks the path and returns null when any segment is missing, so the existing null check works as intended. I'm leaving the three branches separate rather than collapsing them, to keep the change small. This assumes the keys use JSON path dot syntax, which they probably do since they're already split on dots. Any key containing characters that are special in a path would still need a look. For the dates I'll use DateTime.TryParse into a new local, last_seen_at. If parsing fails, the formatted value becomes an empty string and the hours fall back to 999. That matches the initial value of hours_from_last_checkin, so the endpoint_status logic downstream should treat it as not recently seen.

When computing hours I parse with DateTimeStyles.AdjustToUniversal so the subtraction from DateTime.UtcNow compares like with like. The first TryParse in last_seen_at only gates formatting, so its style matters less. Tests should cover a record missing the parent object of a nested key, a missing or "null" last-seen value (empty date, 999 hours), and a valid timestamp with an offset, checking the hours against UTC.